The task list grid has a status column that shows no status icon for any task, so users cannot tell at a glance which tasks are processing and which have failed or finished. Each row should show the icon that matches its task's current state, and the grid should not break when an icon file is missing. Clicking a task row should also set the work flag for that task's sync mode (Download, Upload or Delete), so the matching work can be started from the list.

The grid already has a ViewCellFormatting handler that logs "加载队列列表列失败" when it fails, but nothing puts an image into the "StatusIma" column. The helper NewMethod already maps a task's StatusIma and TaskStatus to an icon path; its name is unclear, but it is what picks the icon. I want a CellFormatting handler that, for the "StatusIma" column only, casts e.Row.DataBoundItem to TaskEntity, asks NewMethod for the path and loads it with Image.FromFile. The path it returns uses backslashes (the test expects taskStatus\111.png for Processing), so I replace '\\' with Path.DirectorySeparatorChar. That lets the same relative path resolve on either separator. I would rather do this than change NewMethod, which other callers may rely on.

A missing or unreadable icon makes Image.FromFile throw. I catch the exception, log it under "TaskGrid_radTaskGrid_CellFormatting", and leave the cell without an image, because one bad file should not stop the grid from painting. For clicks, I add a CellClick handler that only acts when e.Row is a GridViewDataRowInfo, so header and other non-data rows are ignored. It then calls SetRunWork with the task's SyncType as a string. Both handlers still need to be hooked to radTaskGrid, probably in the designer or constructor, and that wiring needs a check. The usings for services, configuration, web and repository.interfaces look unused, so I drop them, but a build has to confirm that.

A test should create taskStatus\111.png in the working directory and show a Processing child task listed before its parent folder. It should check that the child appears under the parent, that every "StatusIma" cell gets a non-null image, and that GridClear leaves no rows.